In the stock balance report, the alarm column marks products wrongly. Any product with a balance above its minimum is flagged as over the maximum, and the mark can land on the wrong row when the grid is sorted or filtered. Marks should reflect each product's own minimum and maximum.

The handler fills an unbound alarm column when SysCfg.m_bUseLibAlarm is on. It fetches the row with RF2W9ObHouZ.GetDataRow(e.ListSourceRowIndex), but e.ListSourceRowIndex is an index into the data source, while GetDataRow expects a grid row handle. These two agree only while the grid is unsorted and unfiltered. After sorting, the value is computed from some other product's data. Converting the index with RF2W9ObHouZ.GetRowHandle first lets the lookup find the matching row. Reading the row straight from the data source would also work, but the handle conversion keeps the existing GetDataRow path and its null check.

The comparison is the second bug. The else branch tests dcBalance > dcMin, so every balance above the minimum gets the maximum mark, and only a balance exactly at the minimum gets none, which is what the comment describes. It should test against dcMax, so a balance within the range gets no mark, and I update the comment to match. Balances exactly at dcMin or dcMax stay unmarked because both comparisons are strict. A test should sort the grid and check each row's mark against its own min and max, and cover balances below, inside, at the bounds and above.